The transfer/invoicing dialog still carries special handling for three source types, facturap, pedidores and presupesores, which this part of the application no longer transfers from. Those branches hide the "transfer all"/payment-terms choices, reset the payment-methods panel, shrink the form and override the user's "carry payment terms over" choice. They are dead weight, and they make the dialog's behaviour harder to follow alongside the wider cleanup of document types. The dialog should behave the same for every remaining source type. The payment-terms choice should be honoured as the user sets it, and the form should keep its standard layout.

Today, when the dialog is opened for an existing document, the else branch tests facturap first. It calls MostrarTraspasarTodasYFPago(false) and RellenarFormasCobro(null), and presupesores and pedidores get the same treatment further down the chain. ALBARAN and PROFORMA have their own branches. When the transfer is confirmed, bsoloprimerafp is true only if the source is none of those three types and radFPagoOn is checked. A third spot sits in the type-dependent setup. For presupesores it hides pnlAvanzado and subtracts that panel's height from the form, and every other type gets pnlAvanzado visible and a fixed height of 520. Since these sources are being dropped along with other retired document types, all three special cases can go.

The simplest faithful version removes the branches outright rather than keeping them behind a flag. ALBARAN becomes the first test in the chain, and the PROFORMA branch and anything after it stay as they are. bsoloprimerafp reduces to radFPagoOn.Checked. For every type that was already allowed this gives the same value, because the excluded types were exactly the ones removed. facturarporcliente keeps its PROFORMA-only guard. The layout code always shows pnlAvanzado and sets the height to 520. That also drops the relative subtraction, which would have kept shrinking the form if setup ran more than once.

Edge cases: if a caller still passes one of these three types, it now falls through the remaining branches and gets the default layout, with the user's payment-terms choice honoured. So I still need to check the callers and the list grid that launches transfers, and make sure none can still offer these types. Whether the enum members themselves are still referenced elsewhere also needs a look. A test should check three things. An ALBARAN or PROFORMA source with radFPagoOn checked yields bsoloprimerafp true. facturarporcliente stays false for non-PROFORMA sources. Every type opens with pnlAvanzado visible at height 520.